The freight assignment for the counter note type reads awkwardly: when the branch has no counter note type, it assigns the order's freight back to itself. The code should state its intent plainly, matching the comment above it, with no change in behaviour.

Right now `_frete` is set through a ternary. When `_tipoNota` (taken from `_foodsConfigFilial.HandleTipoNotaBalcao`) is not null, the value comes from `FaturamentoBLL.getConverterFreteNotaParaFretePedido(_tipoNota.TransfFrete)`. Otherwise the false branch writes `_frete` back into itself. The outcome is already correct, because the freight loaded from the order is kept, as the comment says. The self-assignment just hides that. A guarded assignment that only runs when a note type exists says the same thing directly. I'm leaving the `_indicadorPresenca` ternary as it is, because its null branch supplies a real fallback of `(short)0` and is not a no-op.

There is no edge case where behaviour changes. A test should pin down both paths: with a counter note type, `_frete` is the converted `TransfFrete`; without one, it keeps the order's freight. The presence-indicator clearing that follows then runs the same way as before.